The automation peer for a panel throws a null-reference exception when the panel has no menu attached, for example when a screen reader or UI automation client queries it. Panels without a menu should be reported accurately instead of crashing the client query.

Right now the ExpandCollapseState getter reads mPanel.Menu.IsOpen unconditionally, and GetPattern hands back the peer itself for PatternInterface.ExpandCollapse whenever it is asked. When a panel has no Menu, both of these paths lead to dereferencing null. The first crash comes from the state query, and any client that obtained the pattern will hit the same null later. I could default the state to Collapsed, but that would claim the panel is expandable when it is not. A missing menu means there is nothing to expand, so LeafNode is the truthful state.

GetPattern also has to stop offering ExpandCollapse when Menu is null. For that case it should fall through to whatever the method does otherwise, which is probably the base behaviour. Keeping the null check in the getter still matters, because a client may cache the pattern and the menu could be cleared afterwards. The Expand and Collapse methods probably reach Menu as well, so they still need a look.

Tests should cover three things. A panel without a menu should return no ExpandCollapse pattern and report LeafNode without throwing. A panel with a menu should still report Expanded or Collapsed depending on IsOpen.